On the UK register, the «Подписи в ВБК» setting can be set to «Подтверждать». With it, viewing or printing a VBK is supposed to ask first who signs it. The keyboard shortcuts should behave exactly like the toolbar: Ctrl+O to view the VBK and Ctrl+P to print it should both bring up the signatory prompt before the report is produced. Ctrl+O should then open the «Просмотр Ведомости Банковского Контроля» viewer. Users rely on the shortcuts, so a path that skips the confirmation yields VBKs without the chosen signatory. The shortcut test should cover this, not just the contract report.

The shortcut test creates an officer and checks that Insert, «=» and Delete open or confirm the officer's card. It then creates a resident with a contract, opens the contracts window and presses Ctrl+O. Its only assertion for Ctrl+O is that a report viewer titled «Основная информация по Контракту» appears. Ctrl+P is only mentioned in a comment, as going down the same path to the printer. So no shortcut goes through the VBK signatory confirmation, which is where Ctrl+O and Ctrl+P matter most. A shortcut that skips the prompt, or sends it down another path, would pass unnoticed.

I want the test to drive the UK register instead. I'll insert a UK for the client through UK_INSERT with a passport number, date, PRIZ_138 "2", IS_CONTRACT 1 and KVALK "840". Then I'll open the register through mnuUK_Click, set the current row to the new PS_ID and select that document. Inside the ModalAnswers scope I'll answer the signatory form FrmPodpisVBK by counting each time it appears, and switch the mode on through MnuPrintSignVBKConfirm_Click before pressing the keys. Checking only that a viewer opens would not prove the prompt appeared. The counter does, because every prompt passes through the registered answer.

Ctrl+P depends on the printers installed on the machine, so the print job itself may throw. I'll wrap that press in Record.Exception. That way the test asserts the prompt, not whether a printer exists. Ctrl+O should leave a FrmReportViewer whose title starts with «Просмотр Ведомости Банковского Контроля». I match with StartsWith because the title probably carries the VBK number or other detail after that prefix. I'll assert a total of three signatory prompts across the confirm-mode menu click and the two key presses. Which step produces which prompt still needs a look at the handlers, for example whether the print path asks more than once. If the count turns out different, I need to understand why before adjusting it.

The signatory mode is probably a persisted setting, not per-form state. If the test leaves it on «Подтверждать», later tests that view or print a VBK would meet an unexpected modal. So the Finally block has to call MnuPrintSignVBKNo_Click to switch it back before it disposes the open report viewers, even when an assertion fails. I should also check that the existing cleanup still covers what this test opens, namely the UK window and the viewers. I should confirm that UK_INSERT accepts exactly these parameters and that MnuPrintSignVBKConfirm_Click and MnuPrintSignVBKNo_Click exist under those names on the main window.

The test should pin down four things. With confirmation on, both Ctrl+O and Ctrl+P on the selected UK reach the signatory prompt. The total prompt count is exactly three. Ctrl+O ends in the VBK viewer. A printer failure on Ctrl+P does not fail the test. The comment above the test needs rewriting to describe the UK and VBK behaviour instead of the contract report.